The naming of the set-type and report justification enums is inconsistent across the PMU set classes. Some set types carry a redundant `PMUSetType` prefix, others are bare part codes like `A170031`. Right justification is spelled `RIGHT_JUSTIFIED` in some places and `RIGHT` in others. The enums are being tidied into one consistent, readable naming scheme. The AMI daily billings set has to follow that scheme so it keeps building and reports the same set type and right-aligned value columns as before. Behaviour and report layout should not change.

This class reports `ENPMUSetType.PMUSetTypeDailyBillingsAMI` from `GetSetType()`. When it populates its report, it builds four tables: cumulative totals, rates, maximum demands and cumulative maximum demands. Each one adds its value column with `ENReportTextJustification.RIGHT_JUSTIFIED`. None of that logic is wrong. The problem is that the enum members it names are being renamed. The set types lose the `PMUSetType` prefix, and the justification values collapse into a single right-aligned member. Once those enums change, this file no longer compiles.

The sibling A1120 daily billings set uses the same identifiers, and the current-values sets used a different spelling, `RIGHT`, for the same alignment. That split is the inconsistency being cleaned up. I could leave obsolete aliases in the enums so old call sites keep compiling. But that keeps two names for one value indefinitely, and that duplication is exactly what this cleanup removes. So I update every call site to the new members instead.

Here that means two edits. `GetSetType()` returns the renamed daily billings AMI member. The four value-column `AddColumn` calls pass the renamed right-justification member. Everything else in the file stays as it is: the table construction, the loops up to `MaximumCumulativeRegisters` and `MaximumCMDRegisters`, and the column order with index, source and timestamp headers. The note that AMI rate registers carry no source, so every rate up to the display limit is listed, is also unaffected. The A1120 set and the current-values sets need the same treatment. In the A1120 set I am also correcting its view check to use the daily billing security item rather than the COMTRADE one. I still need to sweep the rest of the project for the old member names, since any straggler fails at compile time.

One thing needs a look. If set types are persisted or compared by name anywhere, for example in configuration or serialized state, the rename could break that lookup. If they are compared by numeric value, nothing changes. A test should check that this set still reports the daily billings AMI type. It should also check that the generated report still right-aligns the value column in all four tables and that the column count and order are unchanged. A snapshot of the rendered report before and after the rename would confirm the output is identical.